The account payment details service can only work with individual records today. There is no way to fetch every account payment detail record as business entities in one call. Callers need the full set, and related services are gaining similar capabilities. Return null when no records exist, matching the sibling services.

The service already reads account payment details through `_unitOfWork` and maps `DataModel.C13001_AccountPaymentDetails` into `C13001_AccountPaymentDetailsEntity` with AutoMapper. It has no bulk read. The same need is being met across several sibling services, such as tax table, assign taxes and account ledger details. Each one calls the repository's `GetAll()`, materializes the result with `ToList()`, builds a `MapperConfiguration` with a `ReverseMap` for that pair, and maps the list. I'll follow that exact shape rather than inventing a shared helper, so this service stays consistent with the others.

The key edge case is an empty table. In that case the method returns null, not an empty list, to match the sibling methods. Callers must null-check, which probably still needs a look wherever the new method is consumed. The service's interface may also need the method declared. A test should confirm that every stored row comes back with its fields mapped, and that an empty repository yields null.